When two chat messages carry exactly the same timestamp, the chat window keeps only one of them, and the other silently disappears from the history and from the display. Both messages should be kept and shown, in the order they arrived.

Right now ChatMessageComparer orders messages only by Time through DateTime.Compare. Since _chatMessages is a SortedSet, a result of zero means the set treats the second message as a duplicate and drops it. A client question and a dealing-desk reply with the same ticks therefore collapse into one. Making Time finer won't help, because history loaded from the log keeps whatever ticks were written. Using content or IsFromClient to break the tie would invent an order the user never saw. So I'm numbering messages in the order the comparer first meets them, and I only use that number when the times are equal. A ConditionalWeakTable holds the numbers so the comparer doesn't keep old messages alive. SortedSet probably passes the message being added as x, so I take y's number before x's. That way the earlier message gets the lower number.

The test writes a log where a client message and a server message share one time. It opens the chat, reads _chatMessages, and checks that both are present with IsFromClient true first and false second.